Users in time zones with a fractional UTC offset, such as India at +5:30, Newfoundland at −3:30 or Nepal at +5:45, get wrong sunrise and sunset times and shifted altitude/azimuth graphs on the Messier form and elsewhere. Only the whole-hour part of their offset is used, so results are off by 30 or 45 minutes. The full offset should be honoured everywhere these are computed.

On the Messier form, the row-enter handler passes `globalSettings.UserTZ.Hours` to `altAzData.GetRADec12to12AltAz`, and the sunrise code passes the same value to `sun.SunRiseSet`. `UserTZ` is a TimeSpan, and `Hours` is only its integer hours component, so any minutes in the offset are silently dropped. For +5:30, `Hours` gives 5, not 5.5. `TotalHours` gives the whole offset as a double. The daylight flag is still passed separately as 0 or 1, so nothing there changes. For a negative offset such as −3:30, `Hours` gives −3 while `TotalHours` gives −3.5, so the fix also holds west of Greenwich.

The same pattern exists in the Caldwell, NGC, comet, single-object and observation-list forms. Some of those cast explicitly, with `(double)` or even `(int)`, and the `(int)` cast would truncate again. Every call site must use `TotalHours` without the casts, and the NGC comment that says "whole hours" should be corrected. I'm assuming both methods' tz parameter is already a double, since the existing `(double)` casts suggest it; I'll check that it isn't an int that would truncate again inside. Tests should pin down sunrise and sunset for a +5:30 and a −3:30 zone against known values, and confirm whole-hour zones are unchanged.